Across the schema definitions, the NVarChar(max) Notes columns, Invoice.Notes among them, give their length as the bare number 2147483647. A reader has to recognise that number or depend on a nearby comment. The length should be stated in a way that reads at a glance as "max", and be written the same way in every table.

Invoice.Notes is built as a Field with SqlDbType.NVarChar, typeof(string) and a length of 2147483647. The summary above it explains that this number is int.MaxValue and so marks an NVarChar(max) column. The same literal appears on the Notes fields of Contact, Customer, ReferralHistory, CustomerCommunicationAttachment and others, and several of them carry near-identical comments that exist only to decode it. I'll pass int.MaxValue directly. It is the same value, so the Field constructor receives exactly the same argument and nothing changes at runtime or in how the column is treated.

The doc comments also need trimming so they no longer restate the raw number. For Invoice this leaves "Length int.MaxValue marks an NVarChar(max) column." I'm not introducing a named constant because int.MaxValue is already self-describing and a new symbol would add nothing. Further schema files probably contain the same literal and should be searched and updated too, so the convention ends up uniform.

Any test only needs to pin down that Notes still reports length int.MaxValue and remains nullable.